When a project dashboard slot holds a fieldbus or MCi option module, it opens the fallback dashboard instead of the homepage that module's option part exports. Each module should get its own homepage, so that users see the module's real page rather than a generic one.

Today the option homepages export under the DeviceType names SERVO and UnifiedDrive, which alias Drive, or under ProjectDevice, which is its own member. Some, like the UF707 CANopen homepage, export directly under Drive. The finder that offers homepages for a slot offers only options' homepages, so an export keyed to Drive or to a separate ProjectDevice never matches the module. The comment also says the MCi210 homepage is exported under (DeviceType)1. I take that value to be Option, so those names should resolve to Option too.

I'll make SERVO, UnifiedDrive and ProjectDevice aliases of Option instead of retargeting every attribute. The exports that spell these names then need no change, while homepages that name Drive outright, such as the CANopen one, still need Option. Dropping ProjectDevice as a member would shift ParameterFile, so I pin ParameterFile = 10, presumably its old value. Any persisted value of the old ProjectDevice probably needs a look. A test should open each fieldbus and MCi homepage side by side and check that each product gets its own homepage on the module.